Analytics event names and the settings key that records the user's notification decision are typed as raw strings in several places in the Android app. A typo would silently split an event or lose the stored preference. One shared, named definition is wanted for each.

In the push registration code, the unregister path marks the user's choice with settings.AddOrUpdateValue("NotificationsEverDecided", true) and tracks "Push_Unregistered". The register path tracks "Push_Registered" only when RegisterDevice returns true. Other Android files track their own literals too, such as "SoundOn" and the two "Push_CaughtOutsideApp…" events. Nothing links these strings together. The settings key is probably read somewhere else as well, so any spelling drift between writer and reader would break the preference without any error.

I am moving each literal to a named member on Constants and referencing it here. The values have to stay exactly as they are now, so existing analytics dashboards and settings already stored on devices keep matching. The other call sites, including whatever reads NotificationsEverDecided, need a look so they use the same constant. The useful check is simple: each constant's value must equal the old string exactly.